Several comments in the in-app purchase handler, and in a few other scripts, read like a fix log ("Mended: … was never …") rather than explaining the code as it is. They should plainly describe the current restore flow, so readers are not misled about what is broken today.

Restore shows restoringOverlay, sets _isRestoring and calls SoomlaStore.RestoreTransactions(). OnRestoreTransactionsFinished acts only if _isRestoring is set. It then clears the flag and, according to its comment, closes the overlay and reports the result with the restore strings. Both comments start with "Mended:" and say what used to fail: the overlay stayed up for good, and the store was never asked to restore. That describes a past state, not the code in front of the reader, and the wording suggests the restore path is shaky. AutoScroll.ResetAutoScroll and the shop-name check in PizzariaNameHandler have the same kind of note, so I am rewording those as well.

I am not simply deleting these comments. Each one still carries something useful. The most important is the link that is easy to miss: the restore events reach this handler only because CompleteInitialize subscribes them. I will keep that link and drop the history. I still need to confirm in CompleteInitialize that the subscription really is there, so the new comment is true. This is a comment-only change with no behaviour change, so no new test is needed. The project only has to build, and the restore flow has to behave as before.